The item purchase dialog opens but does nothing. This is the dialog shown when a player taps an item on the stage panel, taps a mode card with no attempts left, or presses a skill's buy button mid-race. It should show only the chosen item with its gem price. Buy should spend gems for one more, and open the shop's gem page when gems run short. Close should dismiss it and let time run again.

Today the UseItemBuy popup is a bare object. Opening it sets Player.curselectitemtype, and the race path stops time, but nothing on the popup reacts. The menu test only checks that the popup is shown. The stage panel's item1 label and the saved item1num therefore never go up. I'll put a component on the popup that reads curselectitemtype when it is enabled. It will show only the matching itemN child and write the price into Btn_buy/Label. The price is 10 for each of the items 1–4, 20 for a challenge attempt and 10 for an endless one. Buy goes through LiBaoCenter because gems are shown differently in the menu and in a race. In the menu it uses the title bar's zuanshiupdate. In a race it uses Player.Usezuanshi. If payment fails, it opens the shop's gem page and changes nothing else.

Attempts go through taozhancountadd, and the cards need a refresh, so the component holds an optional modelselect reference. Close must restore Time.timeScale. Both scene builders need the children and buttons wired up. In this menu test the player is given 10 gems. The test should pin down that only item1 shows, the label reads "10", buying raises the item count to 2 and the gems to 0, Close hides the popup, and the saved item1num is 1 after the start.